A projectile subscribes to several battle events and never lets go of them. After it is destroyed, the battle center still holds its handlers, so a game over, hero death, hero relife or crazy-time preparation can call into a dead object. The projectile should stop listening once it is destroyed, and nothing should break when a scene is torn down.

Today HB_Projectile attaches _OnCrazyTimePreparationStart, StopFlying and StartFlying to HB_BattleCenter.Instance's OnCrazyTimePreparationStart, OnGameOver, OnHeroDie and OnHeroRelife. The comment there admits it never unsubscribes. So the center keeps delegates to destroyed projectiles, and when those events fire the handlers run against objects Unity has already destroyed. The fix is an OnDestroy that removes all four handlers.

The obvious move is to reach the center through HB_BattleCenter.Instance, as the subscription does. But OnDestroy also runs during scene teardown, when the center may already be gone. If Instance builds a center on demand, which is probably true, that would create one during teardown. So I look it up with FindObjectOfType and do nothing if it returns null. The flying behaviour, shark and big bullet do the same for PauseResumeControl's OnPause and OnResume, so they get matching OnDestroy methods.

A test should destroy a projectile, fire each event and check that no handler runs. It should also unload the scene with the center destroyed first and check that no error is thrown and no new center appears.